The plugin-loading test writes a runtime config in which the BetaPlugin entry alone carries an InitializeData attribute. This makes Beta look like it exercises a special case, yet probably nothing checks that value. The fixture should hold only what the test needs, so a reader can tell what each plugin entry is there to prove.

The test writes Host.runtime.config into Isolated.Dir with five plugin entries. Each seems to cover one case: AlphaPlugin and BetaPlugin as plain IDTO entries from LANNOLOR.Tests.dll, NoSuchPlugin as a name that does not resolve, GammaPlugin declared with the IPlugin type, and Missing.DeltaPlugin pointing at Missing.dll. Only BetaPlugin has InitializeData='b'. Before I drop it, I need to confirm that no assertion in this test, and no code in the test BetaPlugin type, reads that value. If one does, the right fix is to state that intent plainly rather than delete the attribute.

I'd rather remove the attribute than add an assertion for it. Initialization data is a separate behaviour and belongs in its own test. This fits the wider tidy-up of the test helpers, such as the trimmed InitializeLog. The other four entries keep their current form. The test should still pin down which of the five plugins load and which are skipped, with Alpha and Beta now treated the same way.